Many repeated fields in our protobuf message classes carry a `TypeName` string on their `ProtoMember` attribute. For primitive lists it is "Garrevex.int" or "Garrevex.long", types that do not exist. For message lists it repeats an element type the generic `List<T>` already states. These strings mislead readers, and they can silently go stale when a class is renamed. Repeated members should describe themselves by field number and element type only, consistently across all message classes. Wire behaviour must not change, and lists must still start out empty rather than null.

Every repeated member in this file is a `List<T>` initialised to an empty list and tagged with `ProtoMember(n, TypeName = "...")`. Examples are `BagList` and `EquipedList` of `WELTATROSeasonData`, `PaintingRewDataList`, `RewardLevelList` and `PayRewardLevelList`, the ShenWang equip and level lists, and the war pet data, skill, talent and equip lists. The element type is already fixed by the generic argument. So `TypeName` adds nothing that the serializer needs to find the item type. For the `List<int>` members it points at "Garrevex.int", which is no real type at all.

I think this text came from a generator that prefixed every element type with the namespace, primitives included. That produced names that look meaningful but are wrong. A string naming a class is also a maintenance hazard. If `WELTATROWarPetSkillData` were renamed or moved, the compiler would update the field type but leave the string behind. A reader would then see two conflicting claims about the same field. Relying on the CLR type alone leaves one source of truth.

I considered correcting the strings instead, for example writing "int" or the fully qualified message names. That keeps duplicate information for no gain, and it still drifts on renames. Dropping the property entirely is simpler and matches how the scalar members here are already declared. Those use `ProtoMember(1, IsRequired = false)` with no type string. The field numbers must stay exactly as they are, because they define the wire contract with the other side. Where another class passes `IsRequired = false` or writes the tag as `(Int32)1`, I keep those parts and strip only `TypeName`. No `DataFormat` or packing options are set on these lists today, and I add none. The encoding of `int` and `long` elements should therefore stay as it is. I believe `TypeName` has no effect on encoding, but a byte comparison should confirm that rather than assume it.

This cannot be a one-file edit. The same pattern appears across many message classes:
- war pet talent and skill replies
- equip decompose and exchange messages
- HunJiang item, sell and skill messages
- emotion and star soul lists
- LingBao decompose
- card level-up
- QingYuan choose list
- the zhuan jing unit list

I will search the whole project for `TypeName =` so that none are left behind. One doc comment above `BagList` says protobuf-net uses the element type given in `TypeName`. After this edit that wording no longer matches the attribute beneath it, and it needs a look.

On edge cases: an absent repeated field must still yield a non-null, zero-length list. That comes from the field initialisers, which I am not touching. Classes that have two lists of the same element type must keep their distinct tags, for example the Own and Other talent and skill lists on 3 to 6, and `MakeLevelData` and `PracticeLevelData` on 4 and 5. Lists of messages must still nest correctly as length-delimited items.

For tests, I want round-trip serialization of a representative set of these messages with populated lists: primitive `int` and `long` lists, and lists of message types. I also want a byte-for-byte comparison against payloads produced before this edit, to prove the wire format is unchanged. A further case should deserialise an empty payload and assert that every list is empty and not null. Finally, a compile-wide search for leftover `TypeName` usage on `ProtoMember` would stop the pattern from creeping back.